The appointment dialog keeps its recent-locations list under the machine-wide registry hive. A standard user has no write access there, so remembering the last five locations fails or does not stick for ordinary users. The list belongs to each user: it should be stored per user and offered again the next time that user opens the dialog.

Right now the dialog calls Registry.LocalMachine.CreateSubKey in three places: when loading the LocationList subkeys into cboLocation, in SaveLocationsToRegistry, and in ClearLocationsFromRegistry. A standard user probably cannot create or delete keys under HKLM, and anyway the recent-location list is personal data, so HKCU is the natural home for it. I'll switch all three call sites to Registry.CurrentUser. If I only changed some of them, the save would write to one hive while the clear or load used the other. While I'm in there I'll close the RegistryKey handles, including each per-location subkey that CreateSubKey returns, instead of leaving them for the finalizer. Entries a user already has under HKLM will no longer be read, which is acceptable for a list of recent locations.

The existing test Locations_EnterAddsNewOnesUpToFiveAndTheyAreOfferedNextTime cleans up HKLM before it runs. It has to reset HKCU instead, or leftover state would skew it. It should also check that after the dialog closes, the HKCU LocationList key holds exactly five subkeys. That proves the data lands in the user's hive, not just that the combo shows the right items on reopen.